The category business class has small bits of dead code and clutter. The ID-joining loop creates an unused CATEGORIES object and names its separator variable "itemp". Delete ends with a stray double semicolon. GetListCatInheritance computes a language variable it never uses. Clean these up so the code reads clearly, with no change in behaviour for the ID list, deletes or inheritance lookups.

The loop that builds the separated CAT_ID string allocates a new CATEGORIES on every pass and never touches it. Its separator variable is called itemp, which says nothing about its role: it is empty before the first id and holds the separator after that, so the separator only ever sits between ids. Renaming it to prefix fits what the comment already describes, and the comment needs its wording updated to match. Delete returns CommonHelper<CATEGORIES>.Delete("CAT_ID", catId) followed by an empty statement, which is harmless but noisy. In GetListCatInheritance, a local language is copied from condition.LANGUAGE and then, if it is empty, set again to the same value. It is never read, because the format call uses condition.LANGUAGE directly with the null coalesce and quote doubling.

I am removing the dead code rather than wiring the local into the format call. Using it would add nothing, since the fallback assigns the same value. The same stray double semicolons and the vague condition1 name appear in the last-value code, so I am tidying those too. A test should confirm that the joined string still has no leading or trailing separator for one id and for several ids, and that the inheritance SQL still doubles single quotes and handles a null language.